ExecutionType has only the misspelled Synchronious and Asynchronious members. Callers and event subscribers want clearer names for handler execution, such as SyncHandler and AsyncHandler. Those names must not break serialized data or the event hubs, which store handlers under the two existing values only.

Today ExecutionType holds just Synchronious = 0 and Asynchronious = 1, both marked EnumMember, and the enum's comment says the values are fixed by number. Subscribers such as EventSub set HandlerExecution from this enum, and the hubs probably key their handler collections on it. Adding names that have values of their own would create handlers that no hub key matches. Renaming or renumbering would change what already-serialized data means. So every new name, including SyncHandler, AsyncHandler, Default, Synchronous, Blocking, BeforeInstructionExecution and AfterInstructionExecution, has to be an alias of one of the two existing members. I also add a line to the summary saying so, so later additions keep to that rule.

The edge case is that aliases share a value, so Enum.GetName and ToString may return any name for that value. DataContract serialization of aliased EnumMembers needs a look for the same reason. A test should iterate Enum.GetValues(typeof(ExecutionType)) and check that each value equals SyncHandler or AsyncHandler. Subscribers in the tests can then set HandlerExecution = ExecutionType.SyncHandler.